The default power-up values on the car (shield, magnet and crash-mode durations, crash fill and the score multiplier) are written as bare numbers where the static fields are declared. Each base value should be defined once, so defaults and any later reset to base cannot drift apart.

Right now `shieldDuration`, `magnetDuration`, `crashModeDuration`, `crashFill` and `multiplier` are public mutable statics initialised with the literals 5, 10, 7, 0.1 and 1. They are probably raised by upgrades and put back to base somewhere else, which would mean the same numbers are typed in more than one place. I want each initialiser to read from a named base value on `Car`, such as `SHIELD_DURATION_BASE`, so there is one place to change. `bonusGameFindChance` and `freeRevives` start at 0 and are left as they are.

The base values must keep exactly those numbers, or the starting state of the game changes. Static initialisation order is the trap here. If the base values were static readonly fields declared further down the class, these initialisers would run first and read 0, so they should be `const`. I still need to check whether any reset code uses its own literals and point it at the same constants. A test should confirm that on a fresh start each field equals its base value and that a reset puts it back to that same value.